The assessment view model no longer builds against the updated analysis, view-mode and capture interfaces. The enum members and capture observables it relies on have been renamed or moved: analysis modes, multi-view layouts, view modes, the capture state and the active-capture stream. Assessment screens need to behave exactly as before. Opening a take in viewport B must still split the layout. Capture and buffering transitions must still set the right analysis mode and remember the previous view. The capturing and buffering flags must stay mutually exclusive. Without this the application cannot be built or shipped.

Today AssessmentVM drives the analysis mode through AnalysisModeEnum.AnalysisDisabled, AnalysisNonReplay and AnalysisBuffering. It picks layouts with MultiViewModeEnum.FullA, FullB, MultiViewSideA and MultiViewSideABuffering, and compares against ViewMode.ScoreCard and ViewMode.MultiViewSideBottom. For its reactive flags it reads captureModel.State and captureModel.ActiveCapture, and it treats CaptureModelState.BufferingRetry as buffering. The shared types now use different names. Other view models in the same effort are being adjusted to match, for example ViewPort.Production becoming ViewPort.A. So this class has to follow, or nothing compiles.

The mapping is one to one, and I want to keep it that way rather than redesign anything. AnalysisDisabled becomes Neutral, AnalysisNonReplay becomes Playback, and AnalysisBuffering becomes Buffering. On the layout side, FullA maps to SingleSwing and FullB to SingleSwingJustVideo. The two split modes MultiViewSideA and MultiViewSideABuffering map to TwoSwing and TwoSwingJustVideo. ScoreCard corresponds to DataCentric and MultiViewSideBottom to Compare. The switch in the take-opened handler keeps its shape. Split modes are left alone, each single mode goes to its two-swing counterpart, and anything else still throws NotImplementedException. I update the comment above it so it names the new members. The same goes for the comment on the viewport B view change, which now skips the data-centric view rather than the scorecard.

For capture, the state stream is now CurrentState on captureModel. The active capture comes from a LatestActiveCapture observable on a separate activeCaptureModel. That model probably has to be supplied to the constructor and stored or used there. I need to check the constructor signature and its DI registration, and every place that builds AssessmentVM by hand, including tests. The IsCapturing pipeline keeps its logic. The state is combined only to re-evaluate, and the flag is true when an active capture exists. The StartWith(false), DistinctUntilChanged and UI-dispatcher ToProperty stay as they are.

The one spot that needs thought is the IsBuffering condition. It previously accepted Buffering or BufferingRetry while not capturing. The counterpart in the new enum appears to be ReadyToCapture, so I accept Buffering or ReadyToCapture. I should confirm that ReadyToCapture really means "buffering and able to capture" and not something broader. A wrong match would let IsBuffering turn on in states where the old code kept it off. The guard on !IsCapturing still keeps the two flags from being true together.

The system-state handler keeps its ordering. Entering Buffering from Playback saves MultiView.PreviousPlaybackMode before switching to Buffering. Entering Playback from Buffering saves PreviousBufferingMode, stops capture, then sets Playback. Capture still stops immediately and sets Neutral. The take-closed path still goes to Neutral only when neither viewport holds a take. Exiting the assessment still restores the view mode from settings and sets Neutral.

Tests should pin down several things. Opening a take in B from SingleSwing yields TwoSwing, and from SingleSwingJustVideo yields TwoSwingJustVideo. Split modes are unchanged. The view switches to Compare unless DataCentric is showing. Buffering/Playback round trips record the previous modes under the renamed analysis values. IsBuffering is true for Buffering and ReadyToCapture only while no active capture exists, and false otherwise.